On a first run, before any choice is saved, hair, shoes and tail pickers whose default entry is not the first one do not keep their default look. They switch to the first sprite or tail instead. A fresh game should show each picker's own default.

In Awake, ItemManager reads PlayerPrefs.GetInt(gameObject.name) with no fallback. When the key is missing, that returns 0. If IndexDefault is not 0, then 0 >= 0 holds and 0 != IndexDefault holds, so index becomes 0 and the renderer is switched to imgs[0]. The scene's default is overwritten. ChangeDuoi has the same condition, and there it activates tail 0 instead of the default one. I can pass IndexDefault as the fallback in the inequality check. A missing key then reads as the default, and the short-circuit skips the override entirely. A HasKey guard would also work, but the fallback overload is a one-argument change that fits the existing condition. When IndexDefault is 0, nothing changes, and a saved non-default value still applies as before.

The test helper for ItemManager needs an IndexDefault parameter, and its renderer should start on imgs[indexDefault] the way a scene sets it. A test should then build a ChangeDuoi and an ItemManager with IndexDefault 1 and no saved key. It should assert that tail 1 stays active, tail 0 stays inactive, and the sprite stays imgs[1].